Each UI test class keeps its own private copy of the helper that answers modal windows from a timer, along with its own pumping and clicking helpers. The calendar tests have a copy that has drifted from the patient-sheet and form-print ones. It uses a single fixed patient pick, matches only the 患者ID column, records report previews as bare table dictionaries, and falls back to Yes for any message box that lacks only an OK button. I want the calendar tests to use the same shared answering helper and report snapshot as the other test classes, with the same behaviour. Fixes to it should then apply everywhere at once.

The calendar test class currently defines a private Answerer. A 50 ms timer walks Application.OpenForms. On a MessageBoxForm it records "caption|text" and sets the next queued answer, or OK when the buttons are OK and Yes otherwise. On Preview_Frm it copies every table of the viewer's ReportDocument into a Dictionary(Of String, DataTable) and cancels. On M患者Dialog it looks for the row whose 患者ID cell equals a single Pick string and invokes DataGridView_CellDoubleClick. The class also has private Pump, which calls DoEvents and sleeps 20 times, and Click, which invokes Control.OnClick through reflection.

The patient-sheet tests carry their own variant, a private Answerer with a Shot, and the form-print tests carry PrintCatcher, with a ReportShot that holds FileName, Params and Tables. A shared Friend Answerer now covers all of them. It exposes Messages, Reports as List(Of ReportShot), a Picks queue, PrintFromPreview and OnForm. So this class should delete its private copy and the Crystal import it no longer needs, and use the shared one. Pump and Click still get called here, in 画面クリア/患者データ読込 setup and for the 訪問 toggles. The form-print tests now call Pump() unqualified as well. So these two helpers have to exist once in shared test code, probably a module next to Answerer. I need to make sure they land there with the same behaviour before removing them from this class.

Adapting this class takes two edits. The patient search test sets answers.Pick = "0001" and becomes answers.Picks.Enqueue("0001"). The 金額確認 test holds report As Dictionary(Of String, DataTable); it becomes ReportShot and indexes report.Tables(...) for tbl施術明細, tblレセプト施術 and tblレセプト患者. The assertions on day rows, 施術合計額/一部負担金 and 患者名 stay exactly as they are. Only the access path changes.

I considered just renaming the local type, or passing a Pick shim through to the shared class, but that keeps two code paths alive. Picks as a queue is the better shape anyway. The old code kept Pick set forever, so any later dialog in the same Using block would silently pick 0001 again. With the queue, the pick is consumed once it is used.

Some behaviour shifts need checking. The shared fallback answers Yes only for YesNo or YesNoCancel, and OK otherwise. For OKCancel or RetryCancel boxes the old code returned Yes, which the box probably does not treat as a real choice. Any calendar test relying on that would now see OK, so I should look at which boxes the calendar form shows. The shared dialog matcher searches any cell for the pick rather than only 患者ID. For "0001" that is probably fine, but another column holding the same text could match first. Preview_Frm is recorded once per form via the handled set, and a message box with DialogResult already set is skipped. Before, a box still visible on the next tick could be recorded twice. So Reports.Single() and any count of Messages become more reliable, not less. Unknown modal forms are now closed or handed to OnForm, where before they were ignored and would hang the test.

The tests should pin down the following. The search test still ends with 患者ID "0001" after Btn_検索. The 金額確認 test still yields exactly one ReportShot with the three day rows and the 9540/2870 totals. Calc.Z_自己負担金 is still 500. Running the calendar, patient-sheet and form-print tests together should show that the shared Pump and Click behave the same for all of them.